When a grid cell's border style is left as NotSet, the grid view passes a "not set" value through to the WinForms DataGridView border style instead of a concrete one. An unset border should behave like no border, so such cells render cleanly and don't fail when painting.

GridViewBorderStyle builds a static table, s_styleMapping, from our CellBorderStyle to DataGridViewAdvancedCellBorderStyle. Single and None map to their namesakes, and NotSet maps to DataGridViewAdvancedCellBorderStyle.NotSet. That last entry is the problem. In WinForms, NotSet is probably a marker meaning "no value chosen" rather than a style that can be drawn. Assigning it to a concrete advanced border setting is likely rejected or gives undefined painting. So any cell whose style was never set ends up with an unusable value.

My fix is to map NotSet to None. I considered treating NotSet as Single, or skipping it at the call sites, but an unset border reading as "no border" matches the None entry and keeps every lookup valid. The only edit is that one entry; the other mappings stay as they are. I still need to look at the callers of the table in case any of them checks for the WinForms NotSet value. A test should look up CellBorderStyle.NotSet and expect None, and should confirm that Single and None still map to themselves.